The load-screen test never checks what happens when the player selects the slot they are currently playing from. It should set up a chapter played from slot 1, select that slot, and assert that its delete button is not interactable. This pins down that the active save cannot be deleted from the pause menu.

The loadScreen setup writes a config.dat with a new-chapter save in slot 1, a save in slot 2 and slot 3 empty. It then enters Chapter0 and opens Load from the pause menu. The assertions select slot 2 and delete it, which shows a message with localization 920. Nothing in the setup says which slot the running game came from, so the rule that the current slot cannot be deleted is untested. I set scenes.savetype to saveType.FIRSSAVE right after go(Example.StartScene.Chapter0). That marks the session as played from slot 1 without building a real load-from-slot flow. It has to happen before Escape so the menus see it. I also update the doc comment to say the chapter is played from slot 1.

In the assertions, before the existing slot 2 steps, I click Load(Clone)/1/heart and assert that the UIButton on Load(Clone)/1/delete has interactable false. Clicking the heart first means the check covers the selected state, not just the idle one. The slot 2 deletion path stays the same and still covers a slot that is not current. Whether the load UI really reads scenes.savetype this way still needs a look.